The scene-building code for the game, the world map and the ships creates animation and audio clips with name-and-length constructors that Unity's AnimationClip and AudioClip do not offer. It should build against the real engine API, keeping each clip's name and intended duration where that matters.

Right now the sun gets an AnimationClip built as ("Day", 1f), and GameAudio's error and tap clips are built as ("Error", 0.5f) and ("Tap", 0.1f). Those constructor forms probably do not exist in Unity, so I use the API it does have. For audio, AudioClip.Create takes a name and a sample count, so I keep the durations by choosing counts at 44100 Hz mono: 22050 samples give 0.5 seconds and 4410 give 0.1. The same two lines also appear in the world map setup, so I change them there as well. The final two arguments are passed as false, false.

An AnimationClip gets its length from its curves, not from a constructor. The "Day" clip becomes an empty clip registered under that name. Whether GameSun relies on its length still needs a look. The ship's "Sink" clip needs a real 12-second span, so I give it a linear localPosition.y curve from 0 to -3. A test should check that error and tap have lengths of 0.5 and 0.1 seconds and keep their names, that "Day" is registered on the sun, and that "Sink" lasts 12 seconds and does not play automatically.